Loading and saving an XML document guarded by the cross-process load/save mutex has two problems. When the mutex can't be acquired within the timeout, Load and Save quietly do nothing. Callers think the file was read or written when it wasn't. When the underlying load or save throws, the mutex stays held, so later loads or saves of that file stall. A timeout should be reported as an error, and the lock should always be released.

Right now Load creates a named Mutex per filename and waits up to LoadSaveTimeout. If WaitOne fails, it just falls through, so nothing loads and nothing is reported. If base.Load throws, the catch block restores InnerXml from recentXml and rethrows with "throw exception". That rethrow resets the stack trace, and ReleaseMutex/Close only run on the success path, so the mutex stays owned by the thread. Save behaves the same way: a timeout means no save, and an exception from base.Save leaves the mutex held. Its handle is never closed on the failure path either. A test that loads the same file again from another thread after a failed load would probably wait out the timeout.

I'll move the release and close into a finally block so they run on every path. In Load I keep the catch that restores the previous XML, but use a bare "throw" so the original stack trace survives. On timeout, both methods close the mutex handle and throw a TimeoutException that names the file. Throwing fits better than returning a bool, because the methods override XmlDocument's void Load/Save and callers already expect exceptions. The comments need updating to match. Tests should check three things: the XmlException from a broken file still carries the System.Xml.XmlDocument.Load frame, RootNodeName is unchanged after that failure, and a later Load of the fixed file from a different thread succeeds.